On the settings screen, the bottom bar buttons do not behave reliably. Taps are probably not matched to the right action, and Load and Save As stay hidden on the main page when the screen first opens, until the user changes page. They should work and appear correctly right away.

In OnCreate the bottom bar gets its buttons (Add, Edit and Delete among them), and then the activity registers itself as the bar listener. OnBarButtonSelected and SetButtonVisibility both identify buttons by resource ids such as Resource.Id.m_document_load and Resource.Id.m_delete. Nothing here puts those ids on the views. So dispatch and visibility changes probably miss their targets. I will assign the five ids through BottomBar.GetButtonView by position, right after adding the buttons and before registering the listener. This relies on the add order being Load, Save As, New, Edit, Delete, so I need to check the lines before Add.

Load and Save As start hidden, and only OnPageSelected reveals them. The pager does not report the page it starts on, so nothing reveals them at first. I could duplicate the visibility logic in OnCreate, but it is simpler to call OnPageSelected(PageControl.CurrentItem) once the indicator is wired up. That keeps a single source of truth for which buttons show. A test should open the screen and confirm Load is visible on the main page, that Save As shows only while a job document is open, and that each button triggers its own action.